The filter menu items in the resource register ("Utilized", "Not utilized" and "Has Excel link") still build their grid filters from the filter and condition types in the DataAccess namespace. Those types now live under JobServices, and the rest of the solution uses them from there. These handlers need to build the same filters on the relocated types. Otherwise this form stays tied to the old location and will stop building once that location goes away.

Each of the three click handlers, menuItemFilterUtilized_Click, menuItemFilterNotUtilized_Click and menuItemFilterFilterHasExcelLink_Click, does the same three things. It creates a DataAccess.Filter. It adds one condition using DataAccess.Condition.OperatorType: GreaterThan 0.0 on UtilizationCount, Equal 0.0 on UtilizationCount, or Equal true on HasExcelLinks. It then wraps the filter in a ColumnFilterInfoEx and puts that on the matching column of the active grid's PrimaryView before calling HDBaseForm.ShowFilterHelp.

The filter types are moving to JobServices, so I'm fully qualifying these references as JobServices.Filter and JobServices.Condition.OperatorType. I'm deliberately not using a using-alias or a new helper. That keeps the edit small and matches the qualified style already in the file. The condition values, the column names and the ShowFilterHelp call stay exactly as they are, so behaviour should not change.

What I still need to check elsewhere is that ColumnFilterInfoEx accepts the JobServices.Filter type. Probably its constructor signature moves along with the filter types. I also need to check that JobServices.Condition.OperatorType still has GreaterThan and Equal. If other handlers in this form, or other forms, build DataAccess filters, they need the same treatment. A test should confirm three things: "Utilized" still shows only rows with UtilizationCount above zero, "Not utilized" shows exactly zero, and "Has Excel link" shows only rows where HasExcelLinks is true. The filter should apply only to the active tab's grid.